Basic Clean and the organization classifier each decide on their own what counts as a social-network sender and what counts as bulk mail. They already disagree. The Basic Clean list includes facebook.com, youtube.com, quora.com, nextdoor.com and meetup.com, which the classifier misses. The classifier includes reddit.com and pinterest.com. Basic Clean also reads the Sent folder through its own code path. The same message can therefore be treated differently depending on which feature looks at it. Both features should share one definition of social senders, one definition of bulk mail and one way of reading Sent recipients, so their results agree.

The classifier holds a private SocialDomains array, and rule 10 matches a sender with SocialDomains.Any(domain => IsDomainOf(...)). IsDomainOf is private, so nothing outside the classifier can reuse that check. Basic Clean keeps its own SocialNetworkDomains list and its own suffix match, and the two lists have drifted apart. The classifier list lacks facebook.com, youtube.com, quora.com, nextdoor.com and meetup.com. Basic Clean's list lacks reddit.com. The bulk-header test lives only in Basic Clean, through its own IsBulk.

I'll merge the lists into the classifier's array and take the union of both, so neither side loses coverage. Then I'll expose two public helpers. IsSocialSender(address) wraps the existing domain loop, and rule 10 calls it so there is one path. IsBulk(HeaderList) reports true when List-Unsubscribe is present, or when Precedence, trimmed and lowercased, is bulk, list or junk. That needs using MimeKit for HeaderList. I'm putting these in the static classifier rather than a new helper type because the classifier already owns the domain matching. Basic Clean can call it directly.

Basic Clean switches its social rule to OrganizationMessageClassifier.IsSocialSender on the first From address, passing an empty string when there is none. It drops its local list and the MailKit.Search using. In the same pass it guards Envelope and Headers against null, since a summary can lack either. Whether its own IsBulk(IMessageSummary) delegates to the new header helper still needs a look. The Sent-recipient scan moves into ImapOrganizationService.ReadSentRecipientsAsync. It returns null when the server marks no Sent folder, which the organization caller turns into SentVerificationUnsafe, and the caller then excludes its own addresses from the result.

Edge cases matter here. A header list without Precedence must not throw; the null-conditional handles that. A value like " Bulk " with padding and mixed case must still match. An empty address must not match any domain. Subdomain matching, such as mail.youtube.com, should keep working through IsDomainOf. Tests should pin down that each of the five domains added from Basic Clean's list now classifies as social in the classifier. They should check that a lookalike domain such as notfacebook.com does not match. They should cover IsBulk for List-Unsubscribe, for each Precedence value, and for other values such as "first-class" or a missing header.